When a message body is received into a file that already exists and holds longer content, the old tail survives past the new data, so the file ends up as new bytes followed by leftover old bytes. The received file should contain exactly what came over the socket and nothing else. Also, when receiving, encrypting or decrypting a large body fails partway, the output file stays open. The encrypt and decrypt paths then cannot reliably delete their partial output, and a locked half-written file is left behind.

The file-receiving overload of Receive opens its target with File.OpenWrite. That call opens an existing file without truncating it and starts writing at offset zero. If the new body is shorter than what the file held, the bytes past the new length stay put. The fix is to open the target with FileMode.Create and FileAccess.Write, which creates the file or truncates it to zero. That matches how _EncryptBig and _DecryptBig already open their output streams, so all three paths will behave the same way.

The second problem is in the error paths. In Receive, _EncryptBig and _DecryptBig the output FileStream is a local declared inside the try block, so the catch cannot reach it. When an exception is thrown after the stream opens, the handle is simply abandoned. In the two crypto helpers the catch then calls File.Delete on that same path while the handle is still open. On Windows that delete probably fails or throws from inside the catch, and the partial file stays. I will declare the stream as null before the try, assign it inside, and close it in the catch when it is not null. In the crypto helpers the close has to come before File.Delete. Receive does not delete its target on failure today, and I am not adding that.

I considered wrapping each stream in a using block. The success paths presumably hand streams onward: the test disposes whatever Receive returns, so Receive gives back something disposable, and the helpers return a FileStream. Disposing on every exit would break those callers. A null-checked close in the catch fixes only the failure case and leaves the success path as it is. The BufferedStream wrappers on top are not closed separately. Closing the inner FileStream is enough to release the handle, though anything still buffered is lost, which does not matter when the file is being discarded.

The test should pin down the truncation. It should write a longer binary payload to a file under the fixture root, send shorter text over a loopback TcpListener/TcpClient pair, call Receive with that file name, a session id of 0, the text length and a null crypto, and dispose the result. The file's bytes must then equal the text exactly. Testing the close-before-delete behaviour would need a forced mid-stream failure, which is harder to set up.